The PDF export test for diagrams only checks that the output file starts with "%PDF-", ends with "%%EOF" and is larger than 1000 bytes. A PDF with an empty page passes that test. I want it to confirm that the page really contains the drawing: stroked lines for the ticks and the curve, the stroked plot frame, filled rectangles and text. I also want a label placed TopLeft to sit in the same place in the PDF as on screen, to the right of and below a centered label at the same point. Both the screen test and the PDF test should pin down that placement.

Today the screen collision test draws four labels at the same point. Two of them use the collision-avoiding orientations, HorizontalCollMoveDown and HorizontalCollMoveUp, and it checks that one moves down and the other moves up. A fifth call draws a TopLeft label with VerticalUp, and the count assertion of 4 shows that the vertical label is not recorded in the label list. So the TopLeft position is never checked on its own: the only TopLeft call in this test is also the one label that goes unrecorded. The PDF test is weaker still. It reads the file as text and checks the header, the trailer and a minimum size, so nothing in it would fail if grid, axes, curve or labels were missing from the page.

I want to split the two concerns in the screen test. One is a horizontal TopLeft label with Standard orientation, named "fifth". The other is the vertical label, now Centered, which stays out of the count. The expected count becomes 5. I then assert that label 4 lies below and to the right of label 3, the plain centered one, using labelsTop and a new LabelLeft accessor that reads labelsLeft. I compare against label 3 rather than 0 because they share an anchor point and differ only in position. Label 3 also already equals label 0 in top, so the comparison is stable.

For the PDF side I want the same statement about placement. The recorded label boxes are protected fields on DiagramControlPDF, so a small test subclass that exposes a corner per label is the least intrusive way in. It needs no new public API on the control. I keep the existing "measured" label but switch it from Right to Centered, and add a TopLeft "fit" label at the same point. Then I assert that the second corner is larger in both X and Y, the same relation the screen test checks. If the PDF code mirrors or flips the offsets, this catches it.

Checking the drawing itself calls for reading the content stream rather than the raw file. The stream is probably compressed, so searching the file bytes would find nothing. Opening the file with PdfSharp's PdfReader in Import mode and merging the page contents with CreateSingleContent handles pages whose content is split across several streams. UnfilteredValue gives the decoded operators. I decode them as ASCII and match on the operator sequences. "l" followed by "S" means a stroked path built from line segments, which covers the ticks and the curve. "re" followed by "S" means a stroked rectangle, the plot frame. "re" followed by "f" means a filled rectangle, the margins and point markers. "Tj" means text was shown. I use whitespace-delimited regexes so that a stray letter inside a number or a name cannot satisfy the match.

I considered rasterising the PDF or comparing bytes against a reference file. Both would be brittle across PdfSharp versions and fonts. The operator checks are coarse, but they prove that each kind of drawing reaches the page. The test project probably needs a reference to PdfSharp and the new using lines for PdfSharp.Pdf, PdfSharp.Pdf.IO and System.Text.

What the tests pin down is this. The vertical label stays out of the collision list. A TopLeft box sits right of and below a centered box at the same anchor, both on screen and in the PDF export. The exported page contains stroked lines, a stroked rectangle, filled rectangles and shown text. If the PDF export currently places TopLeft differently from the screen, the DiagramControlPDF placement code still needs a look and a fix so that the new assertion holds.